Several network helpers report results wrongly. When the ID lookup gets no response it crashes instead of reporting failure. Some request helpers always report failure even when the server accepts the request, and others never call back at all on success. A neighbourhood scan also covers too small an area. All of these should report and search correctly.

In the ID lookup, the null branch logs "Network Error" and then reads `res.statuscode` on a null `res`. That throws instead of reaching the callback. I pass 0 as the status there, since there is no real code to report. Two request wrappers read `statusCode` into a local and then ignore it, always invoking `callback(false)`. I make them report success for 200 or 201 and failure for anything else. Two other handlers invoke `callback(false)` on their error paths but fall off the end on success, so callers waiting on them hang. I add a `callback(true)` after the error checks. Each path then invokes the callback exactly once.

In the scan, both `ri` and `ro` currently run from -2 to 2. I widen both to -4..4. The existing `ri`/`ro` within -2..2 check inside the loop stays, so cells in the inner 5×5 probably keep their current handling and the new outer ring takes the other path, which I still need to confirm. Tests should cover a null response yielding status 0 without throwing, 200/201 versus other codes, and the success callback firing once.